Today PathSteering keeps pushing toward its target until it sits almost on top of it. FollowSteering instead brakes to a stop a short distance away. Path-following units should do the same, stopping near the target instead of crowding onto it. The level test should check that they come to rest there.

Right now PathSteering always returns a force toward the next A* waypoint, or straight at the target when there is no path area. Nothing slows it as it gets close, so it ends up pressed against the target. That is what the current test relies on when it asserts a distance under 0.5. FollowSteering already brakes inside a close distance, and I'd rather match that than give the vehicle a second, different way to arrive. I'm adding a public closeDistance, defaulting to 2. I measure the distance on the ground plane, with y zeroed, so a difference in height alone can't stop it from braking. Within that distance the steering returns the negative of the vehicle's velocity. I check this before looking up a waypoint, so inside the radius no path is used at all.

The test around the wall has to change. The vehicle should end up past the gap and at rest. So it should assert a distance between about 1.5 and 2.1, and that Vehicle.Velocity is exactly zero after 250 steps. That exact-zero check depends on how Vehicle integrates the braking force, which still needs a look. The class summary should also say that it brakes near the target.